The tax price pulled in for each item during the ERP sync does not reliably come from that item's most recent inventory receipt line. The synced price should reflect the latest inventory line per item, so prices in the client match current costs.

The sync query left-joins a subquery over IV_IN_INVENTORY_LINES. For each ITEM_ID it computes TaxPrice as TC_TI divided by MIN_UOM_QUANTITY, numbers the rows with ROW_NUMBER partitioned by ITEM_ID, and keeps RN=1. That numbering is ordered by CREATED_BY DESC. CREATED_BY is probably the creating user, not a time. So the row picked is whichever one sorts highest by creator, which has nothing to do with recency. The fix is to order by CREATION_DATE DESC instead, which matches the intent of "latest line wins".

Rows that share the same CREATION_DATE for one item still tie, so the pick among them is arbitrary. A secondary key, such as a line id, could settle that, but I'm keeping the change minimal. Division by a zero MIN_UOM_QUANTITY is unchanged. Nothing else in the query needs to move. A test should seed two lines for one item, with the newer CREATION_DATE and a lower-sorting CREATED_BY, and assert that the newer line's price is returned.